Replacing the native pointer on a BRepPrim_GWedge wrapper, through SetInstance or the IntPtr setter, frees the old wedge every time. That happens even when the wrapper does not own the pointer, and even when the same pointer is assigned again. Both cases lead to double frees or dangling pointers. Freeing should happen only for an owned, genuinely replaced instance.

At the moment SetInstance calls DeleteInstance unconditionally before storing the new pointer, and the IntPtr property setter does the same. Two problems follow. A wrapper created with _DeleteOnFinalize false, which borrows memory owned elsewhere, still destroys that memory when it is reassigned. Reassigning the pointer the wrapper already holds frees it and then stores the freed pointer. I'll guard both call sites so that the old instance is freed only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. I'll also fix the summary comment, which currently says the wedge is freed whatever the ownership flag.

Setting a null pointer on an owned wrapper that holds something still frees the old wedge, because null differs from it. Setting null on an already empty wrapper does nothing, which is fine. The same fix goes into the sibling wrappers, such as Bnd_OBB, Plate_D2 and IntTools_Root, so they all behave alike. Tests should check three things. A non-owning wrapper leaves the native object alive after reassignment. Assigning the same pointer twice keeps it valid. An owning wrapper still frees the old object when it gets a different pointer.